In the PESEL/NIP/REGON/IBAN calculator control, choosing the REGON option does nothing. The number already typed is not revalidated, and its maximum length and key filter are not updated. Switching to REGON should behave like switching to any other number type, so users get correct validation for REGON numbers.

The rb_CheckedChanged handler reruns the TextChanged logic so that the number is revalidated and MaxLength and the key filter follow the selected type. Its Handles clause lists rbPESEL.CheckedChanged twice and never lists rbREGON.CheckedChanged. That looks like a copy-paste slip. Because of it, toggling rbREGON never fires the handler. Toggling another button only fires it when the other button becomes checked or unchecked as part of the group. So moving from REGON to another type still refreshes the state, but moving onto REGON from any type does not.

The fix is to replace the duplicated rbPESEL entry with rbREGON, not to add a separate handler. That keeps all four types on one code path. Because the handler fires for both the button being unchecked and the one being checked, the logic probably runs twice per switch. It already did that for the other types, so this should be harmless. A test should select each radio button in turn and check that, after choosing REGON, MaxLength, the key filter and the validation result match REGON rules.